In the requirement view model, the displayed current workload goes stale. When the planned workload, the accumulated planned workload or the fixed flag changes, CurrentWorkload returns a different value, but nothing tells bound views that it changed. So UI showing the current workload does not refresh until something else forces it. Any change to its inputs should also notify listeners that CurrentWorkload changed.

CurrentWorkload is computed from other state. The doc comment on RequirementIsFixed says the flag selects which workload it returns, and RequirementPlannedWorkload and RequirementAccumulatedPlannedWorkload are its likely inputs. Each of those three setters checks for a changed value, stores the field and fires PropertyChanged only for its own name. The comment on CopyFromViewData says outright that CurrentWorkload raises no event of its own when its inputs change. So a binding on CurrentWorkload never re-reads it. I will have each of the three setters also fire PropertyChanged for nameof(CurrentWorkload), inside the same changed-value branch. I prefer this to a cached field for CurrentWorkload that would need its own update logic: the getter stays the single source of truth and the notification sits next to the state change. I also need to update the CopyFromViewData comment and the RequirementIsFixed comment so they describe the new behaviour.

Edge cases: because the extra event is inside the equality guard, a reload with equal data stays silent, as the comment promises. A change to the input that CurrentWorkload is not currently returning still raises a CurrentWorkload event. That is a harmless extra event, and it keeps the setters simple. If CopyFromViewData sets several inputs, listeners may see several CurrentWorkload events, which is acceptable. Tests should check that changing each input raises the CurrentWorkload notification, and that assigning an unchanged value raises nothing.